The capacitance meter user form has no way for the user to measure or enter cable offsets. Today a technician cannot measure the open tooling's offsets on all four channels, review them before committing, or store them for the current tester configuration and tooling serial number. Typing a corrected value under Current also does nothing. The form should let the user zero out and see the measured values under New. "Apply and Save" should apply and store them, leaving any channel whose box still shows "-" unchanged. A value typed under Current should take effect on that channel as soon as the box is left.

The form already has a restore handler (cmdRestore_Click), the New and Current text box arrays (txtNewCableOffs, txtcurCableOffs) and a device object that exposes the four channel offsets through its default indexer. Nothing yet measures, applies or stores offsets from the form. The device offers ZeroOutCablingNoSave, which measures without persisting, and StoreParameters, which persists. That split fits the workflow: measure first, show the values under New, and let the user decide before anything reaches the cal file.

Zeroing needs the relays switched to the QST while it measures. I record QST.QSTHardware.RelaysSwitch, force it True, and restore it in a Finally block, so a failed measurement does not leave the tester switched. Errors go through ExceptionHandler with ErrModID, like the other handlers. For applying, I copy only the New boxes whose text IsNumeric. A box left at "-", which is probably the initial state set elsewhere, or one holding junk, keeps that channel's offset. Then I call StoreParameters and RefreshCurCableOffsets so the Current column shows what was stored. For the Current boxes, a LostFocus handler takes the channel from the sender's Tag and applies the value if it is numeric. It then always rewrites the box from the device, so invalid input reverts on screen. Each handler returns early when DeviceObj is Nothing.

These handlers carry no Handles clause, unlike cmdRestore_Click. I still need to check how the buttons and the Current text box array get wired, whether in the designer or through AddHandler at load, and that each Current box's Tag is set to its channel index. A test should confirm three things: RelaysSwitch returns to its prior value after zeroing, including when the measurement throws. Saving with one box at "-" keeps that channel and stores the others. Leaving a Current box with non-numeric text restores the device's value.